The bank and mayor jobs let a player be hired and paid at rank one once intelligence and energy are enough, even when charisma is below the job's minimum. Both jobs should refuse the player until the charisma minimum is met, showing the charisma warning.

In TrabalhoConfigs, the hiring and rank-one branch of clickTrabalharBanco and clickTrabalharMayor checks only Master.energia >= 10 and Master.inteligencia >= minInt1. A charisma warning text exists, but it is reached only when intelligence is enough and energy is too low. So a player with low charisma still gets hired and paid. I'll add Master.carisma >= minCha1 to that branch condition. That way the existing else chain gives the warnings in order: intelligence first, then charisma, then sleep. I'll also update the summary comments on both methods to match. While here, I'll fix the strength-for-promotion message, which subtracts from 100 even though the check is forca < 70.

The tests should pin down the order. For the bank with intelligence 15 and no charisma, the click should give "you need more 5 charisma for this job!" and leave dinheiro at 110. Setting carisma to 5 should then give pay that brings dinheiro to 135. For the mayor at intelligence 80, the click should show the 50 charisma message, and prom1 should stay false.